The app-server connection parameters are called valueA and valueB across the COM interface, the implementing class and the service wrapper. Nothing in those names says which is the server and which is the port. Callers and maintainers have to guess, or rely on a comment. They should carry self-describing names instead. Behaviour must not change.

Right now Set_Appserver takes valueA and valueB and stores them in g_valueA and g_valueB. InicializaServer replays those two values into Set_Appserver. The values then go to ServiceWrapper, which builds the net.tcp address as server, a colon, port, then /KNmRTPROWCF. The only hint of meaning is a trailing comment on the wrapper constructor. I'm renaming the parameters to pStServidor and pStPuerto and the fields to g_servidor and g_puerto, in the class, the IKNmRTPRO interface and the wrapper, so all three agree. After that the comment is redundant.

This is a pure rename. Order, types and the endpoint string all stay as they are, and so do the interface GUID and ComVisible. COM callers bind by position and dispatch ID, so they probably aren't affected. Named-argument C# callers would break, though, so other call sites still need a look. A test should confirm that Set_Appserver with a server and a port still produces the same endpoint address.